The main window's Load and Activated handlers are still called Form1_Load and Form1_Activated, left over from the template's default form name. They should be named after FrmPrincipal, like its other handlers, so the code reads consistently and a search by form name finds them.

FrmPrincipal already has handlers that follow its own name, FrmPrincipal_Deactivate and FrmPrincipal_Shown. Load and Activated still point to Form1_Load and Form1_Activated. Their bodies do real work: the load handler checks for the bookmarks/recents database by building paths to databaseEmpty.s3db and EbookReader.s3db, and the activated handler gives focus back to TxtHtmlContenido and sets _estoyActivado. Only the names are wrong. I rename both to FrmPrincipal_Load and FrmPrincipal_Activated and leave the bodies as they are.

The renames break the build unless the designer wiring changes with them. The "Load +=" and "Activated +=" subscriptions in the designer file have to point to the new names. I also probably need to search for any other reference to the old names. While doing this cleanup I'm also giving a few unclear local names in other files more descriptive ones (emob, exy). There is no logic to test. A build, plus a check that the form still loads its database and restores focus on activation, confirms nothing came unwired.